Several calendar settings getters in the business logic layer parse a value into a temporary local and then return it on the next line. This adds noise without purpose. The getters should return the parsed value directly, and their behaviour should not change.

Three getters in this settings class follow the same pattern. The day start hour, the day end hour and the advance days each read a string from _settings under a "Calendar." key. They parse it with DateTime.Parse or int.Parse, store the result in a local called value, and return that local. The local is never inspected or changed, so it is only clutter. Some of those lines also carry trailing whitespace.

I'm folding each getter into a single return of the parse call. The keys and the parse methods stay exactly as they are, so behaviour is identical. That includes throwing when a key is missing or a value is malformed. I'm leaving the setters alone. Similar getters elsewhere in the class probably deserve the same treatment, and I'll check them. A test only has to confirm that each property still returns the parsed setting for a known stored value.